The taste model no longer lines up with the account-state requirement and relationship-type enums in the shared libraries, whose member names have changed. It needs to use the current names so the project builds and the taste check and artist-relationship lookup keep working.

Right now the taste check awaits AccountInstance.ToStateAsync with AccountStateRequirement.MustBeSignedInOrOffline, with ConfigureAwait(false). The artist-relationship fetch asks GetUserRelationshipsAsync for RelationshipTypes.FollowsArtist, passing 1 and 0 as the remaining arguments. Other files are moving to new requirement names such as SignIn and SilentSignIn, and to renamed analytics, sign-in-result and token-refresh values. So this file probably breaks on the old names too.

I'll map the requirement to SignInRequired and the relationship type to UserLikesArtist. I'll keep the ConfigureAwait(false) calls and the 1 and 0 arguments as they are. The catch is meaning, not spelling. MustBeSignedInOrOffline suggests offline users pass, and I still need to confirm that SignInRequired treats offline the same way, or the taste check could quietly stop running offline. A test should cover both the signed-in and offline paths and confirm the relationship request asks for the artist-likes type.